Command handlers spell the same outcome several ways: finishing, staying open and cancelling each have more than one name in use. That makes the code harder to read and review. Every command should use one agreed name for each outcome, with no change in behaviour.

In this file, PlumbListCommand and PlumbCheckCommand both do their work when they start and return CommandResult.Done from OnEnter, so pressing Enter just ends the command. Other commands say the same thing differently. Some return Finished, others Done. For staying open they return Keep, Running or KeepRunning, and for cancelling they return Cancel or Cancelled. These are probably aliases that grew up over time. A reader cannot tell whether they behave the same without checking the enum.

I am settling on Completed, Continue and Cancelled, and moving every handler over in one pass. Adding yet another alias would only prolong the mix. Both OnEnter overrides here become CommandResult.Completed, and nothing else in the file changes. The CommandResult definition itself still needs a look. The old names should go only once no caller uses them, and any code that switches on the result must map the same way. The main check is that everything builds. A test should also confirm that Enter still ends these list and check commands.